When a player chooses Exit from the pause menu and confirms, the run ends on the GAME OVER results screen, with Retry, Shop and Tell friends. The same happens when a trial stops at level seven and the player backs out. Someone who picks Exit wants to leave the stage, not be offered another try. Exiting should go straight to the main menu. The run must still count: games played, total score, level reached and the high-score list should all be updated. The results screen should stay for runs that end on their own.

Today ForceExit clears the forced player index and calls GameManager.CurrentGame.FinishStage(). Its comment says that this runs the stop handlers and shows the results, and that the result choices then pick the next section. So an exit confirmed from the pause menu looks exactly like dying. The stage shows "GAME OVER", and the player has to pick something on the results screen to get anywhere. The existing tests depend on this. ExitToResults pauses, moves down to Exit, and confirms twice. Job05 expects "10 StageSection\nGAME OVER\n" and then a "Level reached" line.

The simplest alternative is to skip FinishStage and jump straight to a section change. I reject it because FinishStage is where the stop handlers run, and those probably record the games-played count, the total score and the high-score entry. An exited run would then vanish from the statistics. So I keep FinishStage first, so results and stop handlers still run. Then I call Finish(HUDScene.EFinishAction.Exit), which is the same action the results screen's Exit choice presumably uses, to leave for the main menu. I still need to check that the results overlay FinishStage brings up does not linger or take input once Finish has moved on.

The trial stop at level seven matters too. In Job04, after "Trial over" the player presses B. Until now the next screen after waiting was the results screen. With the change it should be the main menu. I expect that path to go through the same exit routine, though that still needs a look. The test should check Guide.IsTrialMode stays true and that the level reached is still stored as 7. It reads that from the statistics page in Extras, where the value now sits at index 9 of the screen's lines instead of index 8 of the old results screen.

Job05 needs a real score for the check to mean anything. Before pausing I add thirty "A, wait 10" presses so the run earns points. After the exit is confirmed, the screen must start with "0 MainMenuSection\nMain menu\n". Then I open the statistics page through Extras and check three things: "Games played" is 1, "Total score" is above zero, and that score appears between semicolons in highscores.txt in the save folder. That shows the run was recorded even though no results were shown. The pause-menu screens before it stay as they are: Resume, the resume timing, and the "Do you want to end this run?" prompt.

Job06 covers the results choices: Retry, Exit, Shop and Tell friends. It can no longer reach the results through the pause menu. I replace ExitToResults with ToResults, which just waits 1000 frames so the run ends on its own and shows the results. The rest of that test stays the same.

Edge cases: exiting right after the stage starts, with no score, should still count a game. A later Retry from a natural game over must not be confused by the earlier forced exit. If anything else calls ForceExit and expects results afterward, it needs a look.